The nightly update check in the background updater fails silently. Exceptions are swallowed, and a refused or failed update returns a result that nobody looks at. Failures and refusals should be logged so operators can find out why an unattended update never happened, and the loop should keep running as it does now.

Today `ActualizadorBackground` waits two minutes and then loops once an hour. Each pass creates a fresh scope, resolves `Actualizador`, and calls `BuscarYAplicarAsync` when the updater is configured and it is inside the night window. The call returns an (ok, msg) pair, and that pair is discarded. Any exception ends in an empty `catch { }`. When nothing gets updated overnight, there is no trace of the reason. I'll deconstruct the result and send a warning through `Logs.Warn` with the message when ok is false. I'll change the catch to take the exception and pass it to `Logs.Error`.

I'm keeping the catch broad rather than rethrowing. The background service has to outlive a bad pass, so logging is the only change. The cancellation-driven delays stay as they are. The comment above the loop should also say that errors and refusals are now logged. I should check that the `Logs` helper is reachable from here and has a Warn overload that takes a string and an Error overload that takes a string and an exception. A test could stub `Actualizador` to return false and to throw, then assert that a log entry appears and the loop continues.